The comparison summary panel keeps its own hand-maintained copy of the XAML name fields and the InitializeComponent loader, each stamped with a specific generator version. That copy drifts whenever the panel's XAML changes, and it keeps the class from taking part in the normal build-time wiring. The panel also still uses the old Turkish names for the comparison period values. The panel should get its named controls and loading from the standard build step, like other XAML controls. The period values should read in English, and each dropdown choice should still map to the same period as today.

Right now ComparisonSummaryPanel is a plain, non-partial UserControl. It declares fourteen internal fields by hand, from PeriodText and PeriodBox through EmptyStateText, all marked with GeneratedCode attributes that name the Avalonia name generator at version 11.3.11.0. At the bottom it has a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and then looks up every named element through FindNameScope. This is the code the Avalonia generator would emit, kept by hand in the class itself. Because the class is not partial, the generator does not emit anything for it, so this hand-kept copy is the only thing that fills those fields.

That causes the problem. Every rename or new x:Name in the panel's XAML has to be copied into this file by hand. A mistake here gives no build error. It shows up as a null control at runtime, because each lookup ends with a null-forgiving operator. The version string in the attributes also claims generator output that nothing regenerates. The cleaner fix is to mark the class partial and delete the hand-kept fields and InitializeComponent, so the build-time generator produces both from the XAML. I can't keep them alongside partial. Once the generator runs for this class, its fields and method would collide with mine as duplicate members. The constructor, which sits between the hunks, probably calls InitializeComponent() with no arguments. That call should still bind to the generated method, but I'll confirm it compiles. I'll also check that the project has the name generator turned on, since this class now depends on it.

I considered keeping the manual wiring and just dropping the attributes and version string. That would fix the misleading label but keep the drift, so I won't do it. The depot movements view is a different case. It builds its layout in code through BuildLayout with its own NameScope, so it has no XAML for the generator to read. Its hand-written fields and FindControl lookups are the right approach there, and I won't try to make both classes work the same way.

The second part is the period names. SelectedPeriod maps the PeriodBox index to BugunDun, BuHaftaGecenHafta, BuYilGecenYil, and BuAyGecenAy as the fallback. I'm renaming these to TodayVsYesterday, ThisWeekVsPreviousWeek, ThisYearVsPreviousYear and ThisMonthVsPreviousMonth. The mapping must not change. Index 0 is today, 1 is week, 3 is year, and anything else, including index 2 and an unset -1, falls to month. The enum definition itself and every other place that switches on these members need the same rename, or the build fails. I also need to look for any place that stores or compares the member names as strings, such as settings or the database. Those would silently stop matching after the rename and may need a translation.

One more edge case. The generated fields may differ in accessibility or nullability from my copies. Code elsewhere that reaches into the panel's fields, such as a parent view or a test, might need adjusting. The XAML x:Name values themselves stay as they are.

For tests, the project already runs headless Avalonia tests that host real views. A useful test would create ComparisonSummaryPanel, or host the depot movements view that contains ComparisonPanel. It would then check that PeriodBox and the summary TextBlocks are found and not null after construction. It should also set PeriodBox.SelectedIndex to 0, 1, 2 and 3 and assert that SelectedPeriod returns today, week, month and year in that order. That pins the mapping down through the rename.